The test of what each CbTipoTexto lets the user type builds its box with no CbFormat. On the record forms, numeric boxes always carry a format, and key filtering for numeric types is tied to that format. So the test does not match how the boxes are really used. It should set the box up the way the forms do, and its header should say so.

LaCajaAdmiteLoQueDiceSuTipo creates a CajaTexto with only CbTipoTexto and CbDecSeparator set, types the given string as WM_CHAR messages, and compares the box's Text. For the numeric rows, the expected output depends on keys being filtered. That filtering is probably only applied when the box has a format, so the test's unformatted box either does not exercise it or fails. I give the box CbFormat = tbFormats.Decimal, which suits the "," decimal separator. I also note in the class header that a numeric type filters keys only on a box with a format. I prefer this to adding a separate test for unformatted boxes, because the forms under test always pair numeric types with a format.

The same setup now applies to the Letras and Normal rows. Their expected text, such as "ab c" and "a1,'x", should stay the same, since the assertion is made while the box still has focus and the format is meant to apply only once the box is left. I still need to check that a Decimal format does not touch keystrokes for non-numeric types.